When an image is resized, only its width is capped. A tall or portrait image that is within the max width keeps its full height, so it can far exceed the max height. Resized images should fit within both the max width and the max height, keeping their aspect ratio.

Right now the resize block starts from image.Width and image.Height. If the width exceeds newMaxWidth, it clamps the width and scales the height by the height/width ratio. newMaxHeight is never read, and the comment admits it, so a 1000x4000 image with generous width limits keeps its 4000 height. I'll add a second check after the width clamp. If the resulting newImageHeight still exceeds newMaxHeight, I clamp it and derive the width from the width/height ratio of the original image. Running the checks in sequence covers images that are too wide, too tall, or both. When the width clamp leaves the height too big, the height clamp then shrinks the width further, and since both ratios come from the original dimensions the proportions stay consistent.

The int casts truncate, so results can be one pixel smaller than the exact proportion. Very thin images could truncate to zero, which probably deserves a look. I'll update the comment to describe both limits. Tests should cover several cases: 2000x1000 with max width 500 still giving 500x250, a tall image being capped by height, an image over both limits ending within both, and an image under both staying unchanged.